A token's Age is wrong once it passes an hour: it wraps back to small values instead of growing. Reading a token from XML also fails when the Token element sits inside a wrapper element with no birth attribute. Both cases should work.

Age currently returns (DateTime.Now - birth).Minutes. That is only the minutes component of the TimeSpan, so a token 61 minutes old reports 1. Anything that compares Age against an expiry threshold would then treat old tokens as fresh. Using TotalMinutes, cast to int, gives the elapsed whole minutes. It truncates and does not wrap.

ReadXml assumes the reader is positioned on Token, whose birth attribute it reads directly. When a serializer hands over an outer wrapper element instead, GetAttribute("birth") returns null and the ToString call throws. I could require callers to position the reader correctly, but handling it here is more robust. If birth is missing I step into the wrapper with ReadStartElement and MoveToContent, parse as usual, then consume the wrapper's end tag. A test should round-trip a token both bare and wrapped, and check that Age for a birth more than an hour ago exceeds 60.